The scanband check-digit loop in the form code keeps each character's mapped value in a local called `num`. Several other methods in the codebase use the same name for unrelated things: a count of withdrawals, a member count, a member id, an insert id. Someone reading the weighted-sum arithmetic has to work out what `num` holds. I want the local to say plainly that it is the digit value a scanband character maps to. Behaviour must stay exactly the same: same mapping, same weights, same resulting check digit.

The loop walks `i1065.p100_scanband_line` one character at a time. Digits '0' through '9' keep their own value through `int.Parse`. Letters map in three runs: A–I to 1–9, J–R to 1–9, S–Z to 2–9. Anything else maps to 0. The value is then multiplied by `multivals[j]` and added to `calcOut`, and `j` advances. The only problem is the name: `num` says nothing about what it holds. The comment about the 1, 3, 7 weighting reads much more clearly when the thing being weighted is called a digit value. The same `num`, `temp` and `arrayList1` naming shows up in other files, and those get descriptive names alongside this one.

I'll rename `num` to `digitValue` throughout this block: the declaration, the parse branch, every case in the switch including default, and the accumulation line. I'm keeping the rename mechanical on purpose. Other tidy-ups are tempting, such as replacing the switch with a lookup or computing the letter value arithmetically. A formula is awkward here anyway, because S starts at 2, not 1. Any such change alters how the code is structured and needs its own review. Here I want a change a reviewer can confirm at a glance to be behaviour-neutral.

No edge case changes. A character outside 0–9 and A–Z, including lowercase, still falls to default and contributes 0. The 38-entry limit on `multivals` described in the comment still applies: a longer line still fails at indexing. Neither of these gets fixed here. The variable is local to the loop body, so nothing outside this method refers to it. I should still build afterwards to be sure no other `num` in scope is shadowed or broken. The sibling renames in other files stay within their own methods in the same way.

For a test, I'd want a fixed scanband string mixing digits, letters from each of the three runs, and an unmapped character, with its expected check digit asserted. The same string must produce the same result before and after the rename. That pins down the mapping and the final last-digit step, so any later cleanup of the switch has a safety net.